On the board red-packet reward, the piece is taken off the board as soon as the reward window's ad flow starts, not when the player has actually finished watching the video. A player who backs out of the ad loses the piece and gets nothing for it. The piece should only go away once the video is done. Separately, the "task_finish" and "renwu_finish" analytics events report the window's own object name instead of the mission, so the data cannot tell which mission was completed. They should report the mission name.

In GetCostWindow, the board red-packet case calls SynthesisMgr.ins.DelItem(SyntherisBoxID) right after kicking off the reward flow. The reward itself, including the "qipanhognbao_success" event and tracking, happens inside the video-complete callback, but the deletion sits outside it and runs immediately. So the piece is deleted whether or not the callback ever fires. The second code path, the one that also decrements BraleTecGetCostData.Max_close_red_fullscreen, has the same problem: DelItem is called right after the callback is registered rather than inside it.

My fix is to call DelItem inside each video callback, just before Hide(). In the first path, the same case also has a branch that does not go through a video, so I can't simply drop the trailing DelItem. I keep it but guard it with GetQiPanType != 1. Probably type 1 is the video route, which now deletes in its callback, and the other types still delete immediately as before. I need to confirm that GetQiPanType == 1 lines up exactly with the branch that registers the callback. Otherwise a piece could be deleted twice or never. I also need to check that DelItem behaves sensibly if the item is already gone, for example if the window's state changes before the callback runs.

For the mission events, this.name is the Unity object name of the window, which is the same for every mission. missonName is already in scope and is passed to BraleTecMissonData.missonComplete, so I report that to both "task_finish" and "renwu_finish" in both places they occur. A test should show four things: the piece survives when the ad is closed before the video finishes, it is removed once the video-complete callback runs, non-video types still remove it at once, and the mission events carry the mission's name.